When a BIM host program starts this application with the product code, the language and the export file on its command line, the program ignores all three. The BIM globals stay empty, so frmContainer never enters BIM mode and the host gets no export. Please make the program pick these up at startup.

Today Main takes no parameters. The globals xForm, xIdioma and Server are only ever initialised to an empty string or Nothing, and frmContainer reads them to decide whether it is in BIM mode. The export path (OutBIM writing to CStr(Server)) depends on Server holding the target file name. As things stand that can never happen, because nothing sets it. The fix is to have Main accept args and assign them in the host's order: product code first, then the language, then the export file.

I only assign when there are at least three arguments. Fewer leaves all three untouched, so a plain start or a partial command line still runs normally and does not half-enter BIM mode. Arguments beyond the third are ignored. Server is typed Object, so it will hold a String. That fits OutBIM's CStr. A test should check that three arguments fill each global in that order and that zero or two leave them empty.